After a character is awakened (purged) once, opening her unit detail again still shows the purgation button. The option should go away once she has awakened, so players cannot be offered a second awakening, and a test should prove this.

The existing test taps the purgation button for Yui, confirms the popup, checks that OrganizationCharaPurgationDo is sent with ucid 1002, and waits for the done popup to show the c_102e_card_02 art. It stops there and never checks what the detail screen looks like afterwards. The detail screen probably decides whether to show btnPurgation without checking the character's awakened state, or without refreshing after the response comes back. So the button stays on screen, and a second purgation could be started for a character who is already awakened.

I'll fix the visibility rule in the detail popup code and the purge-state handling, which still need a look. Then I'll extend the test. It closes the done popup with ClickUntilGone and checks that the detail image now shows the awakened card. It closes the detail, reopens it with ToDetail(g, 7, "ユイ"), and asserts that Detail + "btnPurgation" is missing from the screen. Reopening the detail, rather than only checking the screen in place, covers the case where state is rebuilt from cached data.